Two problems corrupt stored battery reports. First, when a user note contains a dollar sign followed by a digit, such as "cost $1", the note is mangled after the report is rewritten. This happens on save, import, delete or renumbering, because the text is treated as a regex substitution reference. Second, on machines whose culture uses a date separator other than "/", such as German, date cells are written with that separator and later fail to be recognised as dates. Notes must come through any rewrite unchanged, and dates must always be stored as "yyyy/MM/dd HH:mm:ss" whatever the machine's culture.

The report store rewrites its HTML with Regex.Replace in several places. It does this when appending new rows in front of the existing block, when swapping in a renumbered set of rows after a delete, and when writing back a rebuilt table. In each case the replacement argument is built from row HTML, and that HTML includes whatever the user typed into an editable cell. Regex.Replace reads "$1", "$&" and similar tokens in the replacement, so a note of "cost $1" gets the first capture group spliced into it. That group is the whole old block of rows, so the note is destroyed and the page may grow strangely.

The fix I prefer is to escape the literal part of each replacement by doubling every "$" before passing it in. I would not switch to a MatchEvaluator or to string.Replace, because the append path deliberately relies on "$1" to put the existing rows back after the new ones. There I escape only the built rows and then concatenate the real "$1", so the intended back-reference still works. The other two call sites have no intended tokens, so I escape their whole replacement string. I need to check any other Regex.Replace call whose replacement comes from row content.

The date problem is in ConvertRawData. Both DATE_TIME and BATTERY_DATE_TIME parse with the current culture and format with "yyyy/MM/dd HH:mm:ss". In a custom format "/" means the culture's date separator, so under de-DE the output uses dots. saveTo9999 finds date cells by their slashes, so those rows stop being recognised. Parsing and formatting with CultureInfo.InvariantCulture fixes both sides: device strings like "2026/12/01 10:20:30" parse the same way everywhere, and the output keeps literal slashes. I keep the bare validation parse that throws FormatException, now also invariant, and update the comment to match.

Tests should pin down three things. The import test should edit row 0003 to "cost $1" before exporting. After re-importing into a report with other rows, the renumbered row 0004 must still carry value="cost $1". The delete test should do the same edit, delete 0002, and expect the note on the new 0002. The conversion test should set the thread culture to de-DE, convert a raw record and expect DATE_TIME to be exactly "2026/12/01 10:20:30". It must restore the culture in a finally block so other tests are not affected.

One edge case: a note that already contains "$$" must survive too. Doubling every dollar sign handles that, since "$$$$" collapses back to "$$".